Clearing an UpdateCollection does not reliably report what it dropped, and the test never checks it. Clear should notify listeners once with every removed item, as Remove and Update do. An Update whose items match the current ones under the collection's comparer should change nothing and notify nothing.

The test currently calls Update twice with two separate "c", "d" arrays and expects no extra change entry. That only shows that an identical reference-equal update is a no-op. It says nothing about the collection's comparer, so an implementation that compares with default string equality would pass as well. I want the second update to pass "C", "D" instead. If the collection is built with a case-insensitive comparer, which is probably how this test sets it up, the contents must stay "c", "d" and no notification may fire. That proves the comparer is what decides equality, and that the stored items are not swapped for the new casing.

Clear is untested here. I expect it to raise a single change that lists all removed items together, formatted like the other entries as "+ -c,d". It must not raise one event per item. Afterwards the collection must be empty. I still need to check how Clear currently raises its change in UpdateCollection itself.